Reading a control unit's SOPS through `ReadSOPSData` doesn't update the SOPS object the caller passed in. Callers such as the enterprise read task end up holding an untouched object. The caller's own SOPS instance should come back filled with the ECUs, XPCs, reconfigs and info the unit holds.

Today `ReadSOPSData` takes `ref IcsSops sops`. When the native read returns a `Sops`, it assigns a brand-new `IcsSops` wrapping a new COM object to that parameter. That only replaces the caller's local reference. In the enterprise read, `tmpSops` is a copy of `info.SopsTask.Sops`, so the task's SOPS never changes. The existing comment there admits this. Anything else that held the original wrapper also keeps stale data.

Rather than hunting down every caller to store the reference back, I'll mutate the object handed in. I'll get its underlying `Sops` through `SopsOf(sops)` and clear its `Ecus`, `Xpcs`, `Reconfigs` and `Info`. Then I'll copy each collection from `read` and call `sops.Refresh()` so the wrapper's cached view catches up. Clearing first matters: a read into a SOPS that already has content must not merge in old entries or throw on duplicate keys. If `read` is null, the object is left alone. The method no longer needs `unsafe`, and the enterprise comment should describe the new behaviour. A test should write a default vehicle's SOPS to a server, read it into a fresh empty `IcsSops`, and check that no error is set and that the ECU keys come back on that same instance.